The extended-EOS threshold checks in the refrigerant fluid classes compare against a literal written with a redundant double cast. This clutters otherwise simple code that is repeated across several fluid files. They should read as plain numeric comparisons, with identical numerical behaviour.

In two places in this fluid's EOS code, z7 is computed as mh_alpha*v. The extended terms are then guarded by mh_extended and z7 < (double)40. z7 is already a double, so C# promotes the integer literal 40 to double anyway. The cast adds nothing. The same pattern appears in two other refrigerant fluid files and probably in more. I want them all to read the same way, so I'll drop the cast everywhere at once rather than in one file. I could write 40.0 instead, but plain 40 is what most readers expect and matches how the rest of this code writes constants.

There's no behavioural edge case. 40 is exactly representable, and the comparison stays strict less-than. The exp(-z7) computation and the coefficients inside the branch stay untouched. Existing property tests on these fluids should pass unchanged. A quick check that z7 just below and at 40 still selects the same branch would pin the boundary.